Every time the Facebook lives panel is re-enabled, it forgets which friends tab was selected. The toggle handlers and accept button then act on the all-friends list, even if the playing-friends tab is still on screen. The selected tab should persist across enables so that actions apply to the list the user sees.

Right now OnEnable in FacebookLives unconditionally sets currentActiveTab to AllFriendsDataPanel. The doc comment even says it resets on every enable. But the visible tab probably isn't switched back at the same time. So if the user was on the playing-friends tab, disables the panel and reopens it, the UI still shows that tab. Meanwhile the toggle handlers and the accept button now read records from the all-friends list. That mismatch means selections and sends can hit the wrong friends.

I could also force the visuals back to the all-friends tab on enable. Keeping the user's tab seems nicer, though, and it's a smaller change. So I'll only set the default when currentActiveTab is null, which happens on the very first enable, and otherwise leave it alone. Since this is a Transform, Unity's overloaded null check also covers a destroyed panel. The doc comment needs updating to match. A test should switch to the playing tab, toggle the object off and on, and check that the accept button still uses the playing-friends records.